The rate profiles dialog keeps each rate's pending edits in a DataTable bound to the grid. That pulls System.Data and data-binding machinery (binding contexts, row states, DBNull handling) into a dialog that only edits a short list of dates and percentages per rate. I want it to work without any of that, and behave exactly as it does now. Edits must survive switching between rates. Nothing reaches the rates until OK is pressed, and Cancel leaves them untouched. Rows missing a date or a percentage are ignored. Percentages are shown as percent values and stored as fractions.

Right now, selecting a rate in lstRates first calls CommitEdit. That ends the grid edit and calls EndCurrentEdit on the binding context so the bound DataTable gets the typed values. The handler then looks up or builds a DataTable with EffectiveDate and Percentage columns, fills it from rate.RateProfiles (multiplying the fraction by 100), and sets it as the grid's DataSource. The designer matches this setup: AutoGenerateColumns is off, and the two columns carry DataPropertyName values. On OK, each cached table is walked. Deleted and null rows are skipped, each percentage is divided by 100, and the result is written into RateProfiles before ResetParentRelationships and Calculate run.

The tables serve only as an editing buffer, yet they bring in the System.Data reference, row states and binding-context plumbing. I can drop all of that if the grid is unbound and the buffer per rate is a plain List of RateProfile. The dictionary becomes Rate to List<RateProfile>. I also need to remember which rate the grid is showing, so I add a currentRate field. Its rows can then be captured whenever the selection changes or OK is pressed.

There are other options. I could bind the grid to a BindingList of RateProfile, but that still needs a binding context and depends on how RateProfile exposes effectiveDate and percentage. It would also expose the fraction directly instead of the percent value the user types. The unbound grid is simpler. A single routine reads the grid's rows into a fresh list for currentRate. It skips the new row and any row where either cell is null or DBNull, converts with Convert.ToDateTime and Convert.ToDecimal, and divides by 100 as before. The selection handler then clears the rows and refills them from the cached list, or from the rate's own RateProfiles the first time. OK stores the grid one last time and copies each list into its rate.

The designer has to change with this. DataPropertyName and AutoGenerateColumns go away. Each column gets a ValueType of DateTime or double, so the grid parses typed text into real values and the date format "d" still applies. The System.Data using goes too.

A few edge cases need care. The store routine must do nothing while currentRate is null, such as on the first selection or when nothing is selected. Otherwise it would record an empty grid against nothing. A rate that is only looked at now gets a stored list rebuilt from the grid. On OK, that list replaces the rate's profiles with equivalent new objects, dropping only incomplete rows, which matches the old behaviour for untouched tables. Rows the user deletes from the grid simply don't get read back, so nothing like the old Deleted check is needed. A rate that was never shown never enters the dictionary, so OK leaves it alone.

A test should cover these cases. Editing a rate, switching to another rate and back should show the edits. Pressing Cancel should leave RateProfiles unchanged. Pressing OK after typing 7.5 should store 0.075. A row with only a date, or only a percentage, should be dropped. A deleted row should not come back. Each affected rate should still have Calculate run on it.